The reflection caches that sit in front of Harmony's AccessTools lookups can hand back the wrong member. Requests for the same method with different generic arguments get the same result. Overloads whose parameter types share a short name in different namespaces also collide. Types with the same full name in different assemblies share field and property results. Separately, exceptions swallowed by the ContactTrigger finalizer are counted as reflection cache hits, so the hit figure in the boot log is inflated. Every distinct request should get its own correct member, and the hit count should reflect only real cache hits.

Right now the method cache key comes from BuildMemberKey. It uses the type's FullName, the member name, and, when parameters are given, the short Name of each parameter type. Generic arguments are left out entirely. So AccessTools.Method(typeof(Enumerable), "Empty", null, new[]{typeof(int)}) and the same call with string share one entry, and the second caller gets Empty<int>. Two overloads like Take(One.Item) and Take(Two.Item) both produce "Item", so they collide too. A null parameter array and an empty one give the same key, which is probably fine, but it still needs deciding on purpose. The field and property caches key on type.FullName + "::" + name. That merges identically named types that come from different assemblies, for example a second copy of an assembly loaded under another identity.

For fields and properties the fix is to key on the Type object itself. A (Type, string) tuple in the ConcurrentDictionary gives reference identity for the type and ordinal equality for the name, with no string building on every lookup. The ordinal comparer only applied to string keys, so it goes away. I could do the same for methods with a composite tuple, but arrays in tuples compare by reference. That would mean writing a custom comparer, so I'll keep the method key as a string and make it complete.

The new method key spells out both the parameter types and the generic arguments. For each type it uses FullName, falling back to Name, because FullName is null for generic parameters and some constructed open types. A null element becomes "null", and a null array becomes "*". That keeps "any signature" distinct from an empty list, since AccessTools treats a null parameter list as "match by name", not "no parameters". The format is name(params)<generics>. Because each section is always present, "no generics" cannot blur into a generic list. Using FullName fixes the namespace collision for nested types as well, since FullName includes the declaring type with a plus sign. The method key still starts from type.FullName, so the cross-assembly clash remains for methods. I'm not addressing that now. Both the Prefix_Method and Postfix_Method call sites must pass generics so reads and writes agree, and both field and property prefix/postfix pairs need the tuple key.

The finalizer on ContactTrigger currently bumps CacheHits whenever it swallows an exception. CacheHits feeds the "Reflection Type Hits" line in the boot summary, so that figure is misleading. I'll drop the increment and keep the swallow-and-return-null behaviour unchanged.

Edge cases: the postfixes only store non-null results, so a failed lookup is retried next time rather than cached as null, and that stays. Hit counting stays at one Interlocked.Increment per served entry. Because the keys are now stricter, a few lookups that used to hit will now miss once before being cached. That is the correct cost.

Tests should check the following. Empty with int and with string yields different generic arguments. The two Take overloads resolve to their own methods. A method without generics, like Solo, still hits on repeat. A repeated Method, Field or Property call adds exactly one to CacheHits and returns the same member that plain reflection gives. Field and property lookups on a type from a second loaded copy of an assembly return that copy's member. A swallowed ContactTrigger exception leaves CacheHits unchanged.